The static fields behind UrlSunFlower, UrlSerialPortMointort and UrlVirtualPort are named as if they held config, data and log directories. A comment repeats that claim, but they hold URLs. Readers are misled about what these values are and where they are used. Make the names and comments match their real meaning without changing behavior.

The initializer fills configDirectory, dataDirectory and logDirectory from LookupString ids 6272, 6414 and 6558. Its comment says these ids decide where settings and logs live. The only readers, though, are the UrlSunFlower, UrlSerialPortMointort and UrlVirtualPort properties, so the values are URLs and both the names and the comment are wrong. I will rename the fields to urlSunFlower, urlSerialPortMonitor and urlVirtualPort. That touches the declarations, the property bodies and the initializer together, and I will rewrite the comment to say these are URLs. The (string) casts look redundant if LookupString already returns string, which I still need to confirm. I will also rename the vague local b to saved where the save result is logged.

I am keeping the public property names, including the misspelled UrlSerialPortMointort, because callers depend on them. A test should confirm that each property still returns the same resource string and that the log text is unchanged.